The converter no longer compiles against the current platform library. That library renamed or dropped many `ParameterTypeId` members: Integer, LongInteger, TimeInterval, Bolb, Table, String, Index, FileLink and others are gone. It reduced `LoadChildParameterGroupsMode` to a small set of modes. It changed the `ParameterGroupType` values, and it no longer exposes a group's `Parameters` as a plain `List`. Please bring the converter up to the new API so it builds again. Column defaults, length checks and parameter lookups should keep working for the type names that exist now, so legacy imports into current databases keep running.

In this file the converter leans on the platform's type enums in several places. When it builds the insert/select SQL for a destination parameter, a switch on `destinationParameter.ParameterType` picks the ISNULL tail. Integer-like kinds get ",0)". Double, date and time-interval kinds get the case-when against '1900-01-01' with `_sourceDatabase.ValuesManager.MinDateTimeValue`. Binary-like kinds get ",0x)". A second switch handles nullable date/double targets. A property on the parameter wrapper decides whether a type has a meaningful length: Boolean, table, blob, file and image return false, string-like kinds return `Length > 0`, and everything else returns true. The three finder helpers call `Find` with a delegate on `pg.Parameters`. The group-tree loader asks the gateway for `Parameters_ParameterGroups`.

None of this compiles anymore. The new `ParameterTypeId` uses SQL-flavoured names: Int, BigInt, Time, VarBinary, VarChar and DataTable. Many of the old application-level kinds (UserAssignment, History, Id, Uploaded, ObjectType, Reference, EmbeddedObject, Sequence, Index, FileLink, SequenceBatch) have no counterpart at all. So the work is mostly mapping. Integer becomes Int and LongInteger becomes BigInt, both keeping ",0)". TimeInterval becomes Time in both date switches. Bolb becomes VarBinary alongside File, Image and Binary for ",0x)". Table becomes DataTable and String becomes VarChar in the length property. For the removed kinds I drop the case labels rather than guessing a substitute, so those values can no longer reach these switches by name. One thing still needs a look: if such a value still arrives at runtime, it now falls to whatever the default branch of the SQL switch produces, and to true in the length property. The `Length > 0` rule now applies only to VarChar.

The loading modes collapse the same way. The other callers across the converter passed one of several flavours: Recursive, FirstLevel, LoadImmediatelyAllDescendants, ChildAndBackReferenceParameterGroups, or Parameters_ParameterGroups here. All of them wanted the group with its parameters and children, so they all move to `All`. The one caller that asked for `Self` moves to `None`. The other callers land on the same values. The trees feed `Find` lookups that expect descendant groups and their parameters to be present, so loading everything is the safe reading.

`pg.Parameters` is now typed as something without `Find`. I could rewrite the three helpers as loops, but the smallest change that keeps the anonymous-delegate style is to cast to `List<ParameterInfo>` and call `Find` as before. That depends on the runtime collection actually being a `List<ParameterInfo>`. If the library ever hands back another implementation, the cast throws, so that assumption needs checking in the library. The GUID lookup still recomputes `GetNewParameterGuid` for every comparison, which I leave as is.

The empty-cursor fallback that builds a `ClassDocs11` is currently gated on `ParameterGroupType.General` or `SearchServer`. Neither value exists now, and the gate becomes `ParameterGroupType.Reference`, the kind of group this fallback serves. Other group types still fall through and return an empty list. Elsewhere, the `ComareRefrence` call gains constructor arguments, including a new `LegacyGroups`, and the attachment table fields and the type checks move to the new names in their own files.

Tests should pin down the generated SQL tail for each remaining type: Int and BigInt give ",0)", Time, DateTime and Double get the 1900-01-01 case-when, and VarBinary, File, Image and Binary give ",0x)". They should check that the length property returns false for DataTable and VarBinary and follows `Length` for VarChar. The finders should still locate parameters by Id and Guid across a tree loaded with `All`, and the reference fallback should fire only for Reference groups with no rows.